The strip ruler columns are positioned inconsistently across the StripDrawer routines. Each routine pushes its columns in from the sheet edge by a different ImpositionState term: FrameMargin in DrawStrip, SideMargin in DrawSide, RulerOffsetX in DrawStrips, TabMargin in DrawStripGuides, ZnaczDlugosc in another. The same vertical rulers therefore land at different x positions depending on which drawing path runs. All of these columns should be offset by the length of the side margin marks, so the ruler columns line up the same way on every sheet layout.

In DrawStrip the first column's BaseX is BaseY plus ScaleX, SheetOffsetX, FrameMargin and 10 + 7. The mirrored column is PaperWidthAdjust minus the same terms, with 10 + 13. The third column uses 10 + 27. The sibling routines follow this pattern but swap FrameMargin for SideMargin, RulerOffsetX, TabMargin or ZnaczDlugosc. One of them also starts from My.Settings.MarginesLewy rather than BaseY. The columns sit just outside the marks drawn along the side margin, so the shared quantity is really the mark length. Each routine picking its own term is why the rulers drift between layouts.

I'll use a single ImpositionState value, SideMarginMarkLength, in every BaseX computation in all these routines, including the subtracted form in the mirrored columns. I'm deliberately not picking one of the existing terms, such as FrameMargin, and reusing it everywhere. Each of those fields probably has other consumers with their own meaning, so repurposing one would shift unrelated drawing. I still need to check that SideMarginMarkLength exists in ImpositionState and is set wherever the marks' length is decided. If it is left at zero, every column shifts outward toward the paper edges.

The constants 7, 13 and 27 stay exactly as they are, as do the DrawVerticalRuler calls and their length arguments. Only the horizontal anchor changes. A test should set distinct values for SideMarginMarkLength and the old fields and assert BaseX for each column in each routine. The left columns should come out as BaseY + ScaleX + SheetOffsetX + SideMarginMarkLength + 17 and + 37, plus a + 46 column in the ZnaczDlugosc routine. The right column should come out as BaseY + PaperWidthAdjust − ScaleX − SheetOffsetX − SideMarginMarkLength − 23. The routine based on MarginesLewy should be checked against that base instead.